When the FMC shows an error or informational message on the scratchpad (for example "NO F-PLN FOUND."), it is treated as if the pilot had typed it. A message should not count as user content. Only real keystrokes should. That way, later entry and deletion behave correctly.

Both ThrowFMCError and ThrowFMCMessage upper-case the text, put it on the keypad with SetKeypad, and set the deletion mode to ENTIRE. Neither of them sets the static isDisplayingError flag, which sits right below them. So after a message is thrown, the scratchpad holds only the message text. Anything that checks whether the keypad has user content, such as GetKeypadHasUserContent, probably sees ordinary typed text and reports true. I could strip or compare the message text when checking for content. But the flag already exists for this purpose, so the simplest fix is to set isDisplayingError = true in both methods right after the SetDeletionMode call. I still need to check that SetKeypad does not itself reset the flag, and that typing a key clears it.

A test should light the FMC and click F-PLN with no plan loaded. It should then assert that the screen shows "| NO F-PLN FOUND. |" and that GetKeypadHasUserContent is false. After clicking A, the same check should return true, which confirms that the first real keystroke replaces the message and clears the state.